The SmartDevices generator sources carry many `using` directives that nothing in the files relies on. This clutters the headers, hides the real dependencies and produces IDE and analyzer warnings. Please remove the unused imports so that each file lists only what it actually needs, without changing behaviour.

This file's header imports several namespaces that nothing in the body appears to use. They include Jalnora.Common.Extensions, Jalnora.Common.Helpers.VisualStudio, Jalnora.Elderen.Common.Interfaces and Jalnora.Elderen.Common.Nodes, along with SolneTo.Common.Helpers, SolneTo.Intermediate.Helpers and SolneTo.SmartDevices.Android.Helpers. The same pattern runs through the sibling generator files, so I'm cleaning them together rather than piecemeal. In a few of those files, a namespace import of what is probably a static class, such as Properties, SourceHelper or GeneratorEngine, becomes `using static`. There the members are clearly in use, so the import has to stay in that form rather than be deleted.

The risk is removing a namespace that still supplies something. Extension methods are the main case, because calls to them do not show the namespace name. That makes Jalnora.Common.Extensions worth checking carefully. Type-name ambiguities can also appear or disappear when imports change. For this file, keeping Jalnora.Elderen.Common.Extensions covers the obvious extension usage. There is no runtime behaviour to test. The check is that the whole solution still compiles with no new errors or ambiguous-reference warnings, and that generator output is unchanged.